Removing one configuration item from the configuration collection leaves the lookup of the items after it stale. Looking up those items by namespace and variable name afterwards returns their neighbour or fails. After a removal, every remaining item should still resolve to its own entry.

The collection keeps the items in mConfigurationItem and keeps a dictionary, mConfigurationItemLookup, that maps "Namespace::VariableName" to each item's position in the list. The existing comment already admits the flaw. The remove path takes the item out of the list and drops its own key, but leaves every other key untouched. Every item that sat after it moves down one slot in the list, but its stored index still points one slot too far. The last one ends up past the end.

The smallest repair is to walk the remaining keys after the removal and decrement each stored index greater than the removed index. I iterate over a copy of the keys so that the dictionary isn't changed while it is being enumerated. Rebuilding the whole dictionary from the list would also work, but adjusting in place keeps the cost to one pass and leaves earlier entries alone. The comment needs to describe the new behaviour.

A test should remove an item from the middle and check that later items, especially the last one, still look up correctly by name. Since the remove path also removes the variable from mVariables, probably the same test should confirm that side stays consistent too.